The HMI's connection to the TwinCAT system service uses the wrong ADS port, so connecting to the system fails. The system connection should go to the standard system service port. If connecting throws, the object must not keep a half-built client. Checking the connection state afterwards should report "not connected", not crash.

SystemPortNo returns 10600, but the TwinCAT system service listens on 10000, so adsSystemClient.Connect fails against a real target. Correcting the constant fixes the main problem. A second problem shows up on that failure path. The connect routine assigns a new TcAdsClient to adsSystemClient before calling Connect. When Connect throws, the field still holds an unconnected client, and the IsLocal/IsConnected branch of the connection-status property reads it as if it were valid.

I could leave the half-built client in the field and just check IsConnected everywhere. Instead I'll wrap Connect in a try/catch that disposes the client, nulls the field and rethrows. That keeps the caller's exception behaviour unchanged and leaves the field either valid or null. The status getter then needs a null guard that returns false, which also covers the case where nothing has connected yet. Other members that read adsSystemClient, such as TcAdsSystemClient and the disconnect or cleanup code, probably need a look to make sure they handle null. A test should check that the port is 10000, that a failed Connect leaves the status false without throwing, and that a later connect attempt still works.